Renaming a revenue location does not work. The update path for a revenue location acts like a delete and ignores the new name and max approved count. Editing a location should rename it in place and keep it live, and a test should prove this.

The data-access method behind RevenueLocation_Update calls the "usp_LocationDelete" procedure. It passes only LocationID, LastModifiedBy, MinID and InstitutionCode. An update from RevLocationNameServices therefore never sends the new LocationName or MaxApprovedCount. It probably deletes the location instead. The cause looks like a copy-paste from the delete method. The fix is to point the call at "usp_RevenueLocation_Update" and add LocationName and MaxAppConstant, using the parameter name I expect that procedure to take. That parameter name and the procedure's signature still need a check against the database script.

In the existing test, a location "Epe North" is created and stays live. I will extend that test to rename it to "Epe South" through the service. The test should assert that ErrMsg is null. It should also assert that the one non-deleted row for that revenue now has LocationName "Epe South". A delete would leave no live row, so this query would catch it.